With the V5p0 sender, a model that holds both a drawn thick polygon section and a catalog section comes back wrong on a second send. On the first send each beam has the right section. When the sender runs again, it deletes and re-enters the drawn polygon section, and after that the beam that should carry the catalog section ("I 120") can end up pointing at a different section. The catalog beam should keep its catalog section no matter how many times the sender runs. Repeated solves are normal in Grasshopper, so this bug shows up quietly in everyday use.

When the sender meets a drawn section whose name already exists in the model, it deletes the old entry through axCrossSections.Delete. It then removes that name's records from crsInModel and rebuilds the outline, so repeated solves don't pile up copies. What it doesn't do is touch the other records in crsInModel. Each of them holds an index captured earlier. Deleting a cross section in AxisVM shifts every section after it down by one, so any record that came after the deleted one now holds an index that is off by one. A later beam that looks up its catalog section through crsInModel gets that stale index. It is then assigned whichever section now sits in that slot, or an invalid one.

The direct fix is to refresh the indices right after the deletion. For every remaining record I set x.index to axCrossSections.IndexOf(x.name). I considered subtracting one from every index above the deleted position, since the code suggests that option. But that bakes in an assumption about how AxisVM renumbers. Asking the model by name is what the catalogue list is keyed on anyway, and it stays correct even if the ordering assumption is wrong. The cost is one IndexOf call per record on a path that only runs when a drawn section is replaced, which is acceptable. One edge case is a record whose section has disappeared from the model, where IndexOf probably returns a non-positive value. I still need to check how the later lookup treats that. The comment above the block should also say why the re-lookup is there.

The test needs the right ordering to expose the bug. The polygon section "Plate" has to enter the model before the catalog section "I 120", so that deleting it shifts the catalog entry. I wire a polygon beam first and a catalog beam second into the V5p0 sender. I solve until the model holds both lines and note the highest line Uid. Then I expire the sender and solve until two new lines appear beyond that Uid, which shows the second send really ran.

From there the test reads the second beam's member attributes through BulkGetMembers_V161, using the line id carried on its AxisMember output. It resolves StartCrossSectionIndex against model.CrossSections and asserts that the name is "I 120". The failure message includes the sender's error output so a wrong section is easy to diagnose. The test reaches the private axModel field through reflection, which is fragile but matches what is available.